The help page for a form does not open if the application is started from a directory other than its own folder, for example through a shortcut with a different "Start in" directory. The help page should open whenever the file exists under the executable's Help folder, regardless of the working directory.

Right now the help routine checks for the file with IO.File.Exists on the relative path "Help\" plus FormName plus ".htm". That path is resolved against the current working directory. The file it then opens is built from the directory of Application.ExecutablePath. When the working directory differs from the executable's folder, the check can fail even though the page exists, so nothing opens and no error is shown. In the reverse case, a stray Help folder in the working directory passes the check, and the routine then starts a path that may not exist.

I will build strPathDirectory from the executable's folder first and check that same path, so the existence test and Process.Start always use the same file. Setting the working directory at startup would be more fragile. The Try/Catch and the rule that a missing page is skipped silently stay as they are. A test should run with a different working directory and confirm that the page opens, and that a missing page still does nothing.